When SerializeDeep writes the database, each row's Comment element comes out first. XmlSerializer emits the Comment inherited from the Generated base type before the derived members. In the AutoConnect database, Comment closes each row. Files written this way have the wrong element order. Serialized rows should keep their existing content but end with Comment, matching the database layout.

Right now SerializeDeep hands the entity straight to Serializer.Serialize on an indented UTF-8 XmlWriter backed by a MemoryStream. XmlSerializer writes base-class members before derived ones, so the Comment declared on the Generated base lands at the top of every row. The database expects it last. Reordering the model's members probably won't help, because of that base-before-derived rule. So I'll post-process instead. I serialize into an XDocument through its CreateWriter. Then I find every Comment element that is the first node of its parent (PreviousNode == null) and move it to the end of its parent. After that I save the document through the same XmlWriter settings as before, so indentation and BOM-less UTF-8 stay as they are.

The first-node check keeps me from touching a Comment that is already placed elsewhere. I take a ToList snapshot before moving anything, since I'm editing the tree while walking it. A row whose only child is Comment ends up unchanged. The deserialize side probably accepts either order, but that still needs a look. A test should serialize a row with a Comment and assert that Comment is the last child, and that a round trip preserves the values.